If a policy store is registered with AddPolicyStore, the enforcer breaks in a host that validates scopes. The singleton authorization policy provider cannot resolve a scoped store there. A store added this way should serve the policy provider in any host, the same way the file-system store already does.

Right now AddPolicyStore registers the store with AddScoped<IPolicyStore, T>, and its comment says "Always scoped." The policy provider that reads the store and listens for its reloads is a singleton. With ValidateScopes on, the container rejects a singleton that depends on a scoped service. Without validation, the provider would capture one scoped instance for the life of the process anyway. The file-system overload already registers FileSystemPolicyStore as a singleton, and it carries a comment calling out the difference. So the fix is to register T as a singleton in AddPolicyStore and remove that comment, since it would no longer be true. Making the provider scoped instead would break its reload listening.

One thing still needs a look: any store type that depends on scoped services would now fail validation itself. The test should build with ValidateScopes = true, add InMemoryPolicyStore through AddPolicyStore, and resolve IAuthorizationPolicyProvider from a scope. It should assert that GetPolicy("rt.root") returns that name.